The change-logging code in several business objects, including the security role object, refers to column-name constants through a bare or entity-level `ColumnNames` name that no longer lines up with where those constants are meant to be reached. This leaves the code ambiguous, or unable to build, depending on how the name resolves. Each object's change-tracking should refer to its columns unambiguously through that entity's own metadata. The audit trail must keep recording the same column names and values as it does today, because existing change-log history and any reports built on it rely on those names.

The security role object builds its change log field by field. For each tracked column, it calls `GetOriginalColumnValue` with a column-name constant and takes the current value from `this.str`. It sets a `dataType` string such as "System.String", "System.DateTime", "System.Int64", "System.Int32" or "System.Boolean". When the values differ, it hands everything to `AddChangeLog`. The tracked columns are `SecurityRoleName`, `SecurityRoleCreatedDate`, `SecurityRoleCreatedIdUser`, `IdClient`, `SecurityRoleDefaultSecurityValue`, `SecurityRoleEnabled` and `SecurityRowDefaultMenuSecurityValue`. Each lookup uses a bare `ColumnNames.X`, which depends on whatever `ColumnNames` happens to be in scope for the class.

That reliance is the problem. The column-name constants are probably meant to be reached through each entity's metadata class, for example `SecurityRoleMetadata`. A bare `ColumnNames` inside the entity then either fails to resolve or risks resolving to the wrong nested type. The same pattern appears in the other business objects. RunsheetMobileLog and KeyValuePair use bare `ColumnNames`, and Rate uses `Rate.ColumnNames`. So this is a family-wide fix, not something specific to security roles.

I'll qualify every lookup explicitly as `SecurityRoleMetadata.ColumnNames.X`. I could instead add a using alias or a local nested `ColumnNames` that forwards to the metadata. Either option would keep the call sites short, but it would preserve exactly the kind of implicit resolution that caused the trouble. It would also differ from how the sibling objects are being handled, where every reference is fully qualified: the `GetOriginalColumnValue` calls, the `columnName` values passed to `AddChangeLog`, and the `case` labels in KeyValuePair's type switch. Explicit qualification is verbose, but it reads the same in every object and cannot silently bind to the wrong class.

Nothing about behaviour should move. The constant names are identical, only reached through a different type, so the strings handed to `GetOriginalColumnValue` and recorded in the log should be the same. That holds only if the metadata constants carry the same string values the old ones did, and I want to confirm this. The `dataType` strings, the `str` property reads, and the comparison and null-handling in each block stay as they are. The sibling files note that a change is logged only when both old and new values are non-null and their strings differ, so changes to or from null are not recorded. I'm not altering that here. Any other behaviour in this file's comparisons is left alone in this edit as well.

Beyond the seven `GetOriginalColumnValue` calls, this file probably also builds a `columnName` for `AddChangeLog` from the same constants, and possibly a type-lookup switch like KeyValuePair's. Those references need the same qualification or the file still won't compile cleanly. I'll search the whole file for any remaining bare `ColumnNames`. The other business objects not yet touched likely need the same treatment, and the project build will flag any I miss. I also need to check that `SecurityRoleMetadata` is reachable from this class's namespace, since everything here sits in `BusinessObjects`.

For testing, I'd load a security role and change a few tracked fields, for example `SecurityRoleName`, `SecurityRoleEnabled` and `SecurityRoleCreatedDate`. The test should then assert that the resulting change-log entries carry the same column names, original and new values, and data types as before this edit. It should also cover a field left unchanged and confirm that no entry is produced for it, so a mis-resolved constant would show up as a missing or misnamed entry.